If a changed file can't be written during an update check (for example because something else is in the way at that path), the launcher records the new file list anyway. Later checks then treat the stale local file as current and never fetch it again. A failed file should be retried on the next check, and launching should stay unavailable until it succeeds.

Right now the update routine walks the downloaded tmp_filelist.txt. For each entry it compares the local MD5 with the listed hash and downloads on mismatch. When it finishes, it unconditionally deletes filelist.txt and moves the temporary list into its place. So after a check where a download or extraction threw, or reported "Errore nel download del file.", the stored list still claims the new version. Presumably the next comparison against that reference skips the file. The fix I want is to track a per-check failure flag, updateError. I set it in both the download-error branch and the exception handler, and promote tmp_filelist.txt only when nothing failed. Keeping the old list is simpler than editing individual lines of the new one. I also want the loop wrapped in a try. I still need to check that updateError is reset at the start of each check. Otherwise one failure would block promotion forever.

The test should sync once and then change map0.mul on the server. It then replaces the local file with a directory so the write fails. One check must end with "Copia locale non sincronizzata." and leave btnLaunchFL disabled. After the directory is removed, a second check must enable launching and leave the local file holding "new map".